A view file in the GiaoViec dashboard namespace imports several namespaces it never uses, and some may no longer resolve. This stops the project building cleanly or adds noise. Its imports should be trimmed to what the file uses, with no change in behaviour.

The file imports AppDashBoard.Model, AppDashBoard.Common, AppDashBoard.Lib, AppDashBoard._MyConfig, AppDashBoard.Views.Dashboard.Project, an alias FileManager for AppDashBoard.Services.FileManager, and Xamarin.Forms.PlatformConfiguration.iOSSpecific. I think nothing in the file uses these. Some of those namespaces or the alias target probably no longer exist, which breaks the build. The iOSSpecific import is a risk too: it brings in types such as Page that clash by name with Xamarin.Forms types, so an unqualified reference can become ambiguous. Other views are getting the same cleanup, so I am doing it project-wide and not adding stub namespaces to make the old imports resolve.

I keep Autofac, ViewModels, UserDialogs, Extensions, the clipboard and file-picker plugins, Xamarin.Forms.PlatformConfiguration and Xamarin.Essentials. Before dropping each import I still need to check that no type in the file, or in its partial counterpart, depends on it. An iOS-only call that used iOSSpecific may need a fully qualified name. The main test is that the project compiles with no unresolved or ambiguous names and the page behaves the same at runtime.